In the conversion code, the local holding the profile read from the probe is called `prop`. That name is vague and doesn't say it describes the real object. Rename it so the launch path reads clearly and matches the `RealObjectProfile` type it holds. Behaviour must not change.

The method reads `Probe.Current`, or falls back to `RealObjectProfile.None(GetOrbWorld())` when there is no probe. It stores that in a local named `prop` and later passes it to `Host.Launch` along with the game, the signature, the board position and the rotation. The only problem is the name. "prop" could mean property, prop object or proposal, and a reader has to check the type to learn that it's the profile of the real object under the probe. Renaming it to `realObject` ties it to `RealObjectProfile` and to the comment above it about reading the probe directly.

This is a purely local rename. The variable is declared and used within this one method, so only the declaration and the `Host.Launch` argument need updating. No other file or public surface depends on the name. I'm not renaming the type or the `Host.Launch` parameter, since that would spread the change further for no gain. No new test is needed. Existing behaviour, including the `None` fallback when `Probe` is null, stays the same, and compiling is enough to confirm it.